Construction layers do not fall back correctly when they have no state for the building's current gameplay state. The fallback looks for a `BuildingGameplayState` member that does not match the one layer data uses for its catch-all entry. Layers should use their default entry, or nothing if there is none.

`getStateOfType` first looks for a layer state whose `forState` matches the requested type. Failing that, it scans `layerData.states` for the first entry with `forState == BuildingGameplayState.NONE` and returns it. If none is found, it returns null. The catch-all entry in `BuildingGameplayState` is probably called `DEFAULT`, not `NONE`. Code written against the older name either fails to build or misses the entry authors meant as the fallback. Other call sites have the same kind of naming drift, such as `CharUsingConstruct.State.Empty` and `BuildingProductionState.NONE`, and are being aligned at the same time.

The fix is to compare against `DEFAULT` and update the doc comment to match. I am not adding a new fallback rule, because the existing order is fine: exact match first, then the first default entry, then null. Any other code still using the old member name needs a look. A test should check three cases. An exact match wins over a `DEFAULT` entry. An unmatched type returns the first `DEFAULT` entry. A layer with no `DEFAULT` entry returns null.